Several scripts wrap every Instantiate call in redundant casts, either the (GameObject) prefix cast or "as GameObject". The casts add noise and hide the result's type. The skin grid setup should create its tiles without them, with identical behaviour.

In SkinManager, the loops that build the premium and veteran skin grids each clone skinGridPrefab with an explicit (GameObject) cast on the result of Instantiate. Unity's generic Instantiate overload returns the same type as its argument. So if skinGridPrefab is declared as a GameObject, which the old cast implies but I still need to confirm, the call already yields a GameObject and the cast does nothing. I'm dropping it in both places. The parenting, scale reset and sizeDelta widening stay exactly as they are.

The cast could also be swapped for "as GameObject", but that only changes a failure into a silent null. Calling the generic overload directly is cleaner and matches how the other managers are being cleaned up. If the field were typed as Object, the code would stop compiling, which is a loud failure and not a quiet one. A test only needs to check that both grids still get one tile per skin and widen by 525 each.